The transform helpers in MiscUtility can only be called as static utility calls, such as MiscUtility.ClearChildren(t). Callers want to write them directly on a Transform, as in t.ClearChildren(). Existing calls must keep working so nothing else has to be rewritten.

MiscUtility is a plain public class holding only static helpers, including a public static timeDiff field. ChangeTransformParentZero, SetTransform and ClearChildren each take a Transform as their first argument. That makes them natural extension methods, but C# allows extension methods only in a non-generic static class. So I make MiscUtility itself static rather than moving the helpers to a new class. Moving them would break every existing MiscUtility.X call. Adding this to the first parameter keeps the old static form compiling alongside the new instance-style form. Making the class static does mean nobody can write new MiscUtility() or derive from it, and it may no longer have instance members. I still need to check the rest of the class and the project for that. The semantics stay the same: the first argument becomes the receiver. For ChangeTransformParentZero that receiver is the destination parent, and for SetTransform it is the source, so a call like parent.ChangeTransformParentZero(child) must be read with care.

A test should call each helper both ways and get identical results. ClearChildren should still empty the transform without hanging, because it relies on DestroyImmediate. Calls such as MiscUtility.SetLayerRecuresive and MiscUtility.GetTimeLong from the new effect and login code should keep compiling.